In standalone multi-start mode, when the model is not held in memory, the NLP adapter has no problem to load, so executing the Haverly example from the main window cannot report its optimum. The adapter should read the model file from the working directory and take its objective row the same way the main form picks it.

Today the objective-row rule exists only as copies. The main form's LoadXMPS picks the OBJROW option, and otherwise the first free (N) row. The test helper repeats that inline. The XSLP adapter's LoadBaseNLP assumes it always gets an IXLPMgr, but in standalone multi-start it gets null. It then has to read the model named by the problem name from its working directory and set ObjectiveRow itself. A third copy would drift, so I put the rule once, as a static on XMPSManager next to the MPS reader. The form, the test helper and the adapter can all call it. I also let it accept a C (costed) row as well as an N row when OBJROW is missing. If OBJROW names a row that does not exist, the collection indexer decides what happens, which I should check.

The adapter needs workDir kept as a field for this. The form's LoadXMPS should probably switch to the shared helper too. Tests should drive the main window on a copied Haverly model in a temp folder: a normal Execute and a standalone multi-start run should both reach 400, and the exit status should be 0.